The scene scripts that handle scene selection and the story steps are hard to read. Every line that switches a component on or off wraps the GetComponent result in a redundant parenthesized cast to Behaviour, Renderer or Collider before touching enabled. Those casts add clutter and make simple statements look like they are working around something. I want these statements written plainly, in the scene selection script and in scene22, scene33 and scene55. Nothing the player sees or hears should change: same sounds, particles, ticks, animations, collider timing and scene loads.

Each selection coroutine in scene11 follows the same pattern. It plays the shared "ssound" audio and the matching "hitN" particle system. It disables the tk2dButton on "sN" and enables the SpriteRenderer on "tickN". It then waits 0.3 seconds, sets LoadingScene.SceneNumber and loads "LoadingScene". The two enable/disable statements are the only awkward part. Each one takes an already strongly typed GetComponent<T>() result and casts it up to the base class that declares enabled.

The casts exist only to reach enabled through the base type. GetComponent<SpriteRenderer>() already returns a SpriteRenderer, and enabled is inherited from Renderer, so the Renderer cast is a no-op upcast. The same holds for BoxCollider and Collider, and for Animator and Behaviour. For tk2dButton, the Behaviour cast is redundant only if the class derives from MonoBehaviour and does not declare its own member named enabled. It almost certainly derives from MonoBehaviour, since it is fetched with GetComponent and has enabled set on it. I still need to check tk2dButton for a `new` enabled member, because that is the one case where dropping the cast would bind to a different member. If it has no such member, the two forms compile to the same property setter.

The code suggests larger cleanups that I am leaving alone. The six scene11 coroutines differ only in the index and the scene number, so they could collapse into one parameterized routine. The repeated GameObject.Find calls could also be cached in Start. Both would change structure, and the first would risk the way these coroutines are wired to button callbacks by name. scene22 and scene33 show how fragile that is: iTween calls step11 by string through OnComplete. For the same reason I keep every method name, every Find string, the 0.3 second wait, the one-second delay in scene55 and the scene numbers exactly as they are. This is purely a readability pass.

The same pattern appears in scene22, scene33 and scene55, on tk2dButton, SpriteRenderer, Animator and BoxCollider components. I want those cleaned in the same change so the style is consistent. Casts to other types elsewhere in the project are probably worth a later sweep, but I am not touching them here.

On edge cases, removing the cast does not change null behaviour. If a Find or GetComponent returns null, both forms throw the same NullReferenceException at the same point. Statement order also stays the same, which matters in scene33. There the trolly collider is disabled before the click plays, and in step1 it is re-enabled alongside the girl's Animator being turned off. In scene55 the fish collider and Animator still come on only after the one-second wait.

No logic changes, so a test should pin down observable behaviour rather than the syntax. In scene11, tapping a selection button should disable that button's tk2dButton, make its tick visible and play the hit particles. After 0.3 seconds, "LoadingScene" should load with the expected SceneNumber. For s2 through s6 that is 3, 4, 6, 7 and 8. In scene22 and scene33, the next button should hide and stop responding, the girl should walk to x 6.20 and the step11 hand-off should still fire. In scene55 the fish should not be tappable until a second after step1 starts. A clean compile plus a play-through of each scene is the practical check.